The record for a player's knight currently ignores two fields the server sends with it: the slot the knight occupies and its glory level. The client should read and keep both when the knight data is decoded, so screens can show and use them.

Today the decode method for this record reads scalar fields such as level, status and jobId through DatabaseTools.UpdateData. It OR-s each result into `changed`, then rebuilds the in-building list from the IN_BUILDING ArrayList. Any "slot_id" or "glory_level" keys in the payload are simply ignored, so nothing on the client can know them. The fix follows the existing pattern. I add Params constants for the two keys, add long fields slotId and gloryLevel next to jobId, and call UpdateData for each so that a change still raises `changed`.

This matches the other scalar fields. It also means a payload without the keys probably leaves the old values alone, as it does for the others. That behaviour is worth confirming in UpdateData. Whatever consumes these fields in the UI still needs a look. A test should decode a payload carrying both keys, check the values and that `changed` is true, and then re-decode the same payload to check that `changed` is false.